Two local variables in the permission-history code carry misspelled names. The list of changed permissions in SaveChangesInUserPermissionHistory is spelled "changeddPermissions", and the exclusion flag built in the passed-permissions loop is spelled "wylucz". Elsewhere in the same file the exclusion flag is spelled "wyklucz". The typos make the code harder to read and search. I want both names spelled correctly and consistently, with no change in behaviour or in the strings that get recorded.

SaveChangesInUserPermissionHistory builds a list called changeddPermissions. It adds an entry of the form "{PermNumber}={newValue}|{wyklucz}" only when no entry with the "{PermNumber}=" prefix is already present. It then hands the list to ZWUprawnienia().ZapiszHistorieZmianUzytkownika, even when the list is empty. In the later loop that builds passedPerms, the exclusion flag is the inverse of action, and it is named wylucz. The first method already uses wyklucz for the same idea, so the two spellings sit side by side in one file. Anyone grepping for wyklucz misses the second one, and the doubled "d" is simply a typo.

The fix is to rename the locals: changeddPermissions becomes changedPermissions, and wylucz becomes wyklucz. I considered unifying the Polish and English naming more broadly, or renaming wyklucz to something English. That would touch more than these typos and would clash with the Polish names on the ZW* calls, so I keep the existing wyklucz spelling and only correct what is misspelled. Both are locals, so nothing outside these methods refers to them. The rest of this file still needs a look for any other places these spellings appear.

The formatted strings, the prefix check and the call order stay exactly as they are. A test should still pin the output. A granted Action on permission 7 should yield "7=1|0". A duplicate PermNumber should record only the first differing branch. An empty list should still reach ZapiszHistorieZmianUzytkownika when nothing changed.